With only car 0 unlocked, tapping the sort-car button in the prize popup takes the player's coins and then fails, because car 0 can never be drawn. In that case nothing should be drawn, no coins should be taken, and the button should stay usable. Separately, the share button should appear alongside continue and try-again in the popup's second state.

Today `OnClickSortCar` hides the HUD, deactivates `sortCarButton` and takes the coins before the draw. Only then does `SortCar` run. It removes id 0 from `PlayerStatus.GetUnlockedCarsIds()` and indexes the list at a value from `Random.Range(0, Count)`. When 0 is the only unlocked car the list is empty and the indexing throws, so the player has already paid and the popup is left with its button hidden. A guard inside `SortCar` would come too late, because the coins are already gone and the button is already off by that point. So I check at the very top of `OnClickSortCar`, before anything else happens. If no unlocked id other than 0 exists, I return. Using `Exists(id => id != 0)` also covers an empty unlocked list. I'll reword the comment in `SortCar` so it points to this guard instead of describing the throw.

While I'm in the popup, `SetupSecondState` also needs to activate `shareButton` next to continue and try-again. A test should set the unlocked list to just "0", open the prize popup and tap `SortCarButton`. It should then assert that the coin balance is unchanged at 250 and that the button is still active.